The bank screen computes and displays amounts wrongly when the device's regional settings use a comma as the decimal separator or a different grouping style. This affects many European locales. The server sends the bank balance and rebate coin amounts as plain numeric strings, but parsing them follows the device culture. So the "amount received" after a claim can come out hugely wrong, and the rebate values in the reward list can show wrong numbers or throw. These amounts should be read the same way on every device, whatever its region settings.

In the bank screen, the several response handlers that follow a claim or transfer all work the same way. They take rspInfo.bankGold from the server, parse it with Convert.ToDouble, and parse the balance currently on screen, m_NowBalanceValue, after stripping commas. They subtract the two to get GetVal, then call setBalanceNum to overwrite the display. The rebate list does a similar thing: it turns RebateData.rebateCoins into a double and formats it with "n0", or with "n2" for COMMISSION. Every one of these calls uses the one-argument Convert.ToDouble, which parses with the thread's current culture.

That is where the trouble starts. The server's strings are in an invariant format with a period as the decimal point, if there is one. On a device set to, say, German or French, a period is a group separator or is not accepted, so "1250.5" can parse as 12505 or throw a FormatException. The displayed balance has the same problem in a sharper form. Its commas are removed by hand, which only makes sense if commas are grouping separators. That is an invariant/en-US assumption, and parsing the result with a culture that treats a comma or period differently breaks it.

The smallest fix that matches this intent is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call, and to add the System.Globalization import. I could set CultureInfo.CurrentCulture for the whole app at startup. But that would change formatting everywhere, including text users might expect in their locale, and it hides the dependency. Moving to double.Parse or TryParse would also work, but it would change the failure behaviour on bad input, which I am not trying to change here. The comma stripping stays, since it is still right for an invariant parse. A related change elsewhere moves a decimal.Parse of the gold coin string to a shared CoinConversion.Parse helper. Routing these calls through that helper is tempting, but it returns decimal, or probably does, and these handlers work in double. I keep the explicit invariant parse and leave unifying them for later.

Edge cases to think about. The ToString("n0") and ToString("n2") formatting still uses the current culture. The rebate text will therefore show local grouping, which is fine for display. But it matters for m_NowBalanceValue: if setBalanceNum formats with the current culture, the string I read back could contain periods or spaces as group separators. Stripping only commas and parsing invariantly would then give a wrong BeforeVal. I need to look at setBalanceNum to confirm it formats invariantly, or the round trip is still broken on those locales. An empty or negative bankGold should behave as before, since only the culture argument changes.

Other places in the project that parse server amounts without a culture probably have the same bug, and they need a search. The related User change suggests the gold coin path is already being handled separately.

For tests, I want to run the claim handlers under a culture like de-DE and fr-FR. A bankGold of "1250" against a shown balance of "1,000" should give a GetVal of 250. A fractional value like "1250.50" should parse to 1250.5, not 125050. The COMMISSION rebate should parse "12.34" correctly and format it with two decimals, without throwing.